The grid's cell Style object cannot be used at all today. Creating one with either constructor, copying one, setting its number Format or decimal Places, reading or writing its Value, disposing it, or preparing the shared default style all throw NotImplementedException. Code that formats cells or reads and writes cell text through a Style therefore fails at once. I want a Style to be creatable empty or as an independent copy of another. It should free its native memory exactly once, accept Format and Places, and read and write its cell value as text. A value that was never set should read back as an empty string.

Right now every lifecycle member of Style is a stub: the parameterless and copy constructors, SetDefaults, Dispose(bool) and __dtor all throw. The Format and Places setters and both Value accessors throw too. The Format and Places getters already work. They read the word at offset 36 of the native style: Format is the low 5 bits, and Places is 4 bits starting at bit 5. Because the constructors throw, no Style ever gets a native pointer, and even those getters are unreachable through a new object.

For the setters I want to mirror the getters' layout exactly so the two cannot drift apart. Format clears the low 5 bits, stores value & 31, and raises bit 24 of the word at offset 4. Places clears 15 << 5, stores (value & 15) << 5, and raises bit 25. I set these "included" bits because, probably, the getters fall back to the default when the flag is clear. Each setter must leave the other field's bits untouched. Places values above 15 are silently masked, which I accept because the field holds only 4 bits. SetDefaults then just assigns NumericFormat.Default and 0 through these setters, giving the shared default style the values the getters expect to fall back to.

For ownership, the empty constructor calls CGXStyle.Create and the copy constructor calls CGXStyle.Clone on the source's pointer. Both mark the object as owner, so a copy never shares native memory with its source. Dispose(bool) guards on m_bDisposed so a second call does nothing. It destroys the native style only when m_bOwner is set, which matters for wrappers around styles owned elsewhere. It then nulls cgxStyle_. I add a finalizer calling Dispose(false), and __dtor forwards to the public Dispose(). That public method and both flags probably already exist in this class, but I still need to check.

Value reads through CGXStyle.GetValue only when IncludeValue is set, and otherwise returns an empty string. The setter pins the string and passes the char pointer to Module.op_Assign. A null string would pin as a null pointer, and I still need to look at how op_Assign handles that. Tests should check that Format and Places round-trip and are independent of each other, and that a clone is unaffected when its source changes. They should also check that a double Dispose is harmless and that Value is empty before assignment and round-trips after.